The calls that register views at applet items carry redundant casts. The most common is a `(short)0` wrapped around a literal zero that the compiler converts anyway, and similar `(Int16)0`, `(Int32)` and `(IView)` casts appear in other places. They add noise and make these registration calls harder to read. The calls should read cleanly, and their behaviour should not change.

In this file the connect and user-level registrations call fncRegisterViewAtAppletItem and pass `(short)0` as the last argument. The parameter type of that last argument still needs checking. If it is a short, a plain constant `0` converts to it implicitly. If it is an int, the literal is already the right type. Either way, dropping the cast leaves the value passed the same and the overload picked the same. That holds as long as no other overload of the method would be preferred once the argument is an int literal, and I should confirm that. The user values `(int)AppitemController.DZ_CONNECT` and `(int)AppitemController.DZ_USERLEVEL` keep their casts. Those are probably enum members, and an enum does not convert to int without one.

The same cleanup belongs in the other callers: the plot items, the sequence manager, the trend registrations, and the culture/connect view, plus casts like `(IView)this`. There is nothing new to test. A build plus the existing notification tests should show the registrations and the NotifyChanged routing behave as they did before.